The controller that stores user refresh tokens and fetches app tokens lowercases user identifiers with extra string conversions that do nothing, such as calling ToString on a value that is already a string. This clutters the code and hides what it actually does. It should read cleanly, and the lookup and storage keys must stay exactly the same.

Where the user entity is built, the code calls ToLower().ToString() on userInfo.UPN twice: once for UserTokenEntity.UPN and once for the key passed to GetUserInfoFromTableStorage. ToString on a string just returns the same string, so I can drop it. The app-token test endpoint calls userId.ToString().ToLower() before GetUserInfobyUserName. That is only a no-op if userId is already a string, which is probably the case. I'll check its declaration first, because otherwise dropping ToString either fails to compile or changes the lookup key.

I'm leaving the culture-sensitive ToLower as it is. Switching to ToLowerInvariant would look tidier, but it could change keys for existing rows in table storage and for subscription lookups, and that is more than a cleanup. A null UPN still throws at the ToLower call, just as before, and a null userId now throws at ToLower instead of at ToString. A test should check that a mixed-case UPN is still stored and looked up in the same lowercased form, and that the user-name lookup gets the same key.